The per-user "Garantia" printer set in the registry under the Preimpresos printers key does nothing: warranty documents always go to the report's own configured printer. Warranty printing should honor that per-user printer when one is set and fall back to the report's printer otherwise. Also, F4 and F5 are meant to trigger the matching print buttons, but each checks the other button's enabled state.

In the warranty print path, the code opens the Preimpresos key, reads the "Garantia" value into impresora through Helpers.ObjToStr, and then drops it. infoRpt keeps whatever printer the report was configured with. The existing comment even says the value is never assigned. The fix is to set infoRpt.PrinterName to impresora when it is not empty. It has to happen before the XRBase is built from infoRpt, so the override is in place when the report is set up. If the key is missing, it stays null and impresora keeps its "" default. If the value is absent, GetValue returns "" as well. Either way the report's own printer stays. I am only adding the assignment, not changing how the registry is read.

In the key handler, F4 calls btnImprimirP_Click but checks btnImprimirG.Enabled, and F5 does the reverse. So a shortcut can fire while its own button is disabled, or do nothing while it is enabled. I swap the two checks so each key tests the button it actually clicks. Tests should cover a set and an empty "Garantia" value, and F4/F5 with only one of the two buttons enabled.